The driver's bus-trip view model no longer builds. It refers to a trip-status member called Started and a trip-type member called DropOff, but the shared Business enums name them differently. PickUp and Drop are the BusTripType members. While this file fails to compile, the project cannot be built, so the driver and bus-tracking screens cannot ship. I want the file to compile against the current enum names. Starting and ending a trip, the trip image, the drop-off mode and the periodic location posting should all behave as they did before.

The view model keeps a static intTripStatus and a TripStatus property. It uses them to decide which image the driver sees, whether the route picker is visible, and whether the location timer keeps running. Everywhere it means "no trip running, the button will start one", it writes BusTripStatus.Started. When the drop-off mode is picked, it sets TripType and the mode string from BusTripType.DropOff. The BusTripType enum in Business declares PickUp = 1 and Drop = 2. There is no DropOff. The trip-status enum's other state is EndTrip, which this file already uses. Going by the enum definition, its starting state is StartTrip, not Started. So every one of these references fails to compile.

The cause is simply that the code is out of step with the enum definitions. Adding Started and DropOff back to the enums as aliases would also compile. I'd rather not do it. It would give each value two names, and some code would compare against one name while other code compared against the other. The sibling view models are being moved onto the same canonical names: BusTripType.PickUp instead of TripTypeEnum.PickUp, ResultReportType.Tabular, ReportManagementType.Result. So renaming the references here keeps this file consistent with those. The integer values are unchanged: Drop is still 2, and StartTrip takes the place Started held. Anything that casts to int, such as driverRootRequest.TripStatus and the TripType sent with GetDriverRoot, therefore sends the server the same numbers it always has.

Two spots do change observable text, and they are the edge cases I need to check. The first is the "BusTripStatus" preference. When a trip starts, it is written via BusTripStatus.StartTrip.ToString(), so the stored string becomes "StartTrip" where it used to be "Started". Whatever reads that preference back, whether on app start or elsewhere, still needs a look. If it compares against the literal "Started" or parses with a stale name, it would misread a running trip. The second is the mode string, which now becomes "Drop" instead of "DropOff". Any comparison of mode against a literal elsewhere in the file or the project needs checking too. I'm also leaving the redundant double assignment of mode in the drop-off branch alone. It is harmless, and tidying it isn't the point here.

The state machine itself stays the same. When TripStatus is StartTrip and the server returns no message, intTripStatus is set to EndTrip before the TripStatus setter runs, because the setter reads it to pick the image. Then startTimerMethod begins the location posts. On the other side, intTripStatus goes back to StartTrip, and the timer handler sees that value on its next tick and disables itself. The ShowStartTrip/ShowEndTrip response handling and the fallback that sets TripStatus back to StartTrip keep their structure. Only the member name changes.

Other files in the same effort need matching fixes so the project builds as a whole. The management route-detail view model needs BusTripType.PickUp and the UserMenu value it checks. The payment view model needs its status compared as an int. The results view model needs the renamed enum members. The IUserPreferences type has to exist in the Cydanor namespace, because this file calls DependencyService.Get<IUserPreferences>().

For testing, the first bar is that the solution compiles. Beyond that, a driver-role test should start on the start_trip image and toggle to the end state after a successful response with an empty message. It should check that the timer starts, and that after ending, the next tick disables the timer. I'd also confirm that picking drop-off sends TripType 2 and that the request's TripStatus integer matches what the server got before. Finally, a check on the stored "BusTripStatus" preference should catch any reader still expecting the old string.